When a TV's video player is set to play all of its videos once and has an allowed length shorter than its video list, it does not stop after the last allowed video. It keeps going into videos beyond the limit. Playback should end once the final allowed video finishes, so the allowed-length setting actually caps what a screen plays.

In OnEnd, the AllOnce branch stops advancing only when CurrentVideo reaches videos.Count - 1. It ignores allowedLength. With three videos and allowedLength of 2, the player probably moves from index 1 on to index 2 instead of stopping. AllRepeat presumably relies on CurrentVideo to wrap within the allowed range. I want AllOnce to use the same effective count: allowedLength when it is positive and smaller than videos.Count, otherwise videos.Count. It then stops at that count minus one. Keeping the logic inline in the condition is simpler than adding a helper. I should check whether CurrentVideo already clamps the same way, so the two stay consistent. The comment also needs updating to say "allowed entry".

While I'm here, Start disables the component when YoutubeVideo.Instance is missing but keeps running. It needs a yield break. Then OnDestroy can find mediaPlayer null, so it needs a guard before unsubscribing. The test uses three videos with allowedLength 2 and autoplay. It should check that after the first video ends the player is on index 1 and PLAYING. After the second ends, it should still be on index 1 and STOPPED.